When the member entry screen is opened for an account or name lookup, as the member lookup controller builds it, the on-screen keyboard does nothing useful. The display label never shows the keys pressed, and the values the screen hands back when it closes do not hold what was typed. A cashier therefore cannot enter a member number or name. What is wanted is that typing shows up in the display labels and ends up in the screen's returned values. For a name lookup, typing should carry on into the second value once the first is confirmed.

The constructor that takes a prompt, dialog options, a log writer and a lookup type sets MemberLookupValue and calls InitializeComponent and InitializeCustomComponent, and then stops. Nothing builds dialogBoxDict, which maps each currentDialogueBoxState to its display label. Nothing sets the labels up through InitializeDisplayLabels, and the keyboard's TextChanged event is never wired to MemberSearchScreen_TextChanged. Keystrokes on that control probably never reach the screen, so the labels stay empty and Value1 and Value2 have nothing to report.

The fix belongs in that constructor: create the dictionary, initialize the display labels, and subscribe MemberSearchScreen_TextChanged to keyboard.TextChanged, after InitializeCustomComponent has run. The other constructors probably already do this. I still need to check that, and check whether moving it into a shared helper is worth it. The smallest fix is to give this constructor the same three steps, so the one the controller uses behaves like the rest. The subscription must happen only once, or every keystroke would register twice.

The test should build the screen as MemberLookupController.GetMemberEntryScreen does, with HideDontClose set, show it, and drive it by clicking the named buttons. It should cover both the Account and Name lookup types. After pressing 4 and 2, lblDisplayValue1 should read "42<<". For an account lookup, OK should raise DialogDone with DialogResult.OK and leave Value1 at "42". For a name lookup, the first OK should not finish the dialog. Letters typed next should go to lblDisplayValue2 ("LE<<") while the first label settles to "42". The second OK should finish with Value2 "LE". The test needs System.Windows.Forms for Button and Application.DoEvents, and probably the RalreTia namespace for AtgDialogOptions and NullLogWriter.